When file listing finishes with no files found, the app can stay stuck in a "processing" state, so the next listing or scan behaves as if a run is still active or was stopped. The processing and stop state should be cleared every time listing ends, including the empty case.

When listing completes, the handler hides the progress bar and restores the start/stop buttons through BtnStartOnStopOff. It then branches on FileList.Count being zero. Only after that does it re-enable the filter controls and reset IsProcessing, stopProcess and TaskCancellingOrPausing. The empty-list branch probably leaves the handler early, so those flags keep their old values. A leftover stopProcess would end the next run at once, and a leftover IsProcessing would make the app think work is still going on. I want to confirm what that branch does, but the reset clearly sits too late.

I could copy the three resets into the empty branch. Instead I'll move them up beside BtnStartOnStopOff, so the button state and the flags change together and both paths share them. The auto_start path still sees cleared flags before it starts scanning. A test should list a folder with no matching files and then start a new listing. It should also stop during a listing that turns out empty, and check that the next run is not treated as stopped.